The user service binding exposes a login method whose name is misspelled, "LoginUserWtihDeviceInfo". It should be spelled "LoginUserWithDeviceInfo" so callers can find the method, and the name reads consistently with the rest of the Sdk.Core.Services.User API.

In the native callback for UserService, the handler gets the managed UserService and the UserDetailsEntity argument. It then calls __this.LoginUserWtihDeviceInfo(p0) and passes the result through JNIEnv.ToLocalJniHandle. The typo is in the managed method name. This callback invokes it by name, so renaming the method alone would break compilation here. The callback has to be updated at the same time. I am only changing the managed identifier. The Register attribute and the JNI handler it points to should keep their Java-side names, which the lines do not show to contain the typo.

Other code in the project may still use the old spelling, such as the method declaration, invokers, or app code. I need to search for "Wtih" to find it. No compatibility shim is planned, so existing callers must switch to the new name. A test should confirm that LoginUserWithDeviceInfo exists on UserService and that a call from Java still reaches it and returns a valid handle.